Calling the static energy accessors on EnergyManager, such as FillEnergy, throws a null reference if it happens before the surviving manager's Start has run, for example from another object's Awake or Start. The manager should be usable from its own Awake onward. Listeners subscribed to energy updates should also hear about changes when energy refills over time and when it is filled outright, so UI stays in sync.

Right now instance is assigned only in Start, after the duplicate check, so anything that reaches the static accessors earlier hits a null instance. Awake already calls OnApplicationPause(false) on every copy, including ones Start later destroys. I'll claim instance at the end of Awake when it is still null. The first copy then owns it from Awake on. Start has to change with it: checking instance != null would now destroy the very object that just claimed the slot, so the check becomes instance != this. Later copies still destroy themselves. HealthManager has the same pattern and gets the same treatment so the two managers behave alike. A test should call a static accessor from another component's Awake or Start in the first scene, and also confirm that a second copy in a reloaded scene is destroyed while the first keeps its values.

Separately, onEnergyUpdate is not raised where energyValue is recomputed from secondsPlayed, nor in FillEnergy. I'll fire it with EnergyPercentage in both places, guarding against null so it is safe when nothing has subscribed. A test should pin that subscribers receive the new percentage after a timed refill step and after FillEnergy.